The SILTRA overtime calculator does not pick up the payroll lines it should. For both payslips and back-pay records, it looks up the worker's overtime deduction and the employer's overtime contribution by comparing stored concept codes with enum member names as text. Payroll concepts are stored as numeric codes, so these lookups probably never match, and the overtime totals sent to SILTRA stay unchanged. The calculator should find the worker and employer overtime concepts by the same numeric payroll concept codes the sibling SILTRA calculators are moving to, so the reported overtime amounts are correct.

Today the calculator runs the same two lookups over two sources. It takes `Nominas` and then `Atrasos`, and for each one flattens the collections with `SelectMany`. It keeps `AportacionesEmpresa` lines whose `Codigo` equals `TipoConceptoCotizacionEmpresaEnum.Conceptos_de_recaudación_conjunta.ToString()`. It keeps `ConceptosSalariales` lines whose `Codigo` equals `TipoConceptoSalarialEnum.Horas_Extras_no_Estructurales.ToString()`. A `Count() > 0` guard wraps each `Sum`, so a source with no matching lines leaves the running total as it is. The comment above the first query already warns that the code is compared with the enum member name as text. That means the match depends on the name's exact spelling, including the accented "recaudación".

I think that text comparison is the cause. The other SILTRA calculators I'm touching say that concept codes are stored as text holding the enum's integer value. The codes are written as numbers, and a member name like "Horas_Extras_no_Estructurales" will never equal a numeric string. Also, the employer lookup points at a general "joint collection" concept and not at something specific to overtime. Even if that name did match, it would probably pull in unrelated employer contributions. The two overtime totals are therefore probably never filled from real payroll data.

The fix is to compare against `((int)ConceptosNominaEnum.X).ToString()`. This is the pattern the FP, FOGASA and common-contingencies calculators are moving to. For the worker side I use `DeduccionHorasExtraNormalesTrabajador`, and for the employer side `AportacionHorasExtraNormalesEmpresa`. Both live in `Ralrolio.Evolution.Laboral.Domain.Entities.Trabajadores.Variaciones`, so the file needs that using directive. I could keep the old enums and cast them to int. That would still tie this calculator to concept catalogues the rest of the SILTRA code is leaving, and I can't be sure their numeric values match the stored payroll codes. Adding a lookup helper or parsing `Codigo` to an int would change how every calculator compares codes, which is a bigger and separate decision. I'll keep the same inline string equality the siblings use.

The edge cases stay as they are. The `Count() > 0` guards and the null checks on `Nominas`, `Atrasos` and the filtered sets are unchanged. Empty sources still leave totals untouched. Back-pay records use the same codes as payslips and keep adding into the same totals, so both sources must get the same replacement. That covers four employer queries and two worker queries across the two methods. The equality is still exact string comparison, so a code stored with padding or leading zeros won't match. That is the same limit the sibling calculators already document. I'm not changing which field gets summed on each side. I should also update the comment about matching by enum name, because after this it describes the old behaviour.

Outside this file, I still need to check that `ConceptosNominaEnum` has those two members with the values payroll generation actually writes. I also need to check whether finiquitos should feed overtime here, since the FP and FOGASA calculators handle them with separate concepts and this calculator doesn't. Any other callers or tests that build fixtures with the old name-based codes will need new data.

A test should build payslips and back-pay records whose lines carry the integer string of `DeduccionHorasExtraNormalesTrabajador` and `AportacionHorasExtraNormalesEmpresa`. It should check that both totals add up across both sources. It should also check that a line whose code is the old member name, or another concept's number, is ignored. Finally, it should cover empty `Nominas` and `Atrasos`, where the totals must stay unchanged.